The IP-in-subnet check in the GUI config code, and the subnet-overlap check beside it, no longer build cleanly, or risk changing behaviour, under a newer compiler and runtime. The byte-array reversal used to turn addresses into numbers now probably resolves to a different overload. The checks must build and give the same results as before, without altering their input arrays.

Today each address byte array is turned into a uint by calling Reverse() on the array, then ToArray(), then BitConverter.ToUInt32. With newer C# span conversions, array.Reverse() probably binds to MemoryExtensions.Reverse on a Span. That overload reverses in place and returns void, so ToArray() no longer compiles. Worse, if it did compile, it would mutate the array. That matters here: networkAddressBytes is read again when building broadcastAddress, and the overlap check reuses networkAddressBytes and broadcastAddress for the second subnet. I call Enumerable.Reverse explicitly. It keeps the old copy-and-reverse meaning and leaves the inputs alone. I choose that over an extension-method cast or an in-place Array.Reverse on a copy, because it is the smallest change and reads the same.

The same edit is needed in the overlap checker and anywhere else that uses this pattern. A search is worth doing. The little-endian assumption behind the reversal and the strict > and < bounds stay as they are. Tests should pin the results for addresses inside the subnet, at the network address and at the broadcast address. They should also check that the passed byte arrays are unchanged after the call.